The UI tests cover several member money flows, but two everyday paths have no end-to-end coverage. One is 营业单据: undoing a member's checked-out bill. The other is reading back what deposits and sales wrote, through 会员查询, 会员业务记录, 收支明细表 and the 短信平台 list. A regression in either one would go unnoticed, even though undoing a bill touches card balance, points, overdraft, ledger, staff commission and stock all at once. I want tests that drive these forms the way a clerk would and then check every effect in the database.

The existing tests in this class drive real forms through helpers such as Run, Set, Click, F, Swipe and Scalar. They build members with NewMember and end by checking member state through DataProcess.Member().GetItem. None of them opens FrmBillList to undo a checkout. None opens the lookup and list screens after a deposit. Those forms read data that many business classes write, so they are exactly where a quiet regression would land.

For the undo test I want a bill whose reversal touches as much as possible at once. The member starts with 100 on the card and 0 overdraft. The bill is 50, paid as 30 by card and 20 by overdraft, and it consumes 5 points. Before checkout I turn on BaseProcess.IsProductSaleModel so the sale really moves stock. The depot, product and product balance of 8 units I insert straight into the tables. That is probably simpler than going through product setup forms, and it keeps the test independent of them. I add a small Sql helper around GetDbUtility().ExecuteNonQuery for this. Then I write the bill and its item, run CheckOut, Consume, OverdraftPay, a FinanceBalance row, a StaffDeduct row and SaleProduct for 2 units. That roughly mirrors what the checkout screen writes.

In the form I search by bill code and assert that exactly that code is listed. I select the row, click btnCancelBill, and expect the grid to come back empty. Afterwards the shown texts must include "撤销结账成功". The member must be back at 100 balance, 0 overdraft and 0 score. The bill status must be 0, no ledger or commission rows may remain for the code, and stock must be back at 8. Checking all of these together pins down that the undo is complete, not just a flag flip on the bill.

The second test deposits 80 with Store, adds a matching 会员存款 ledger row and queues an SMS. In FrmMemberInfo I first swipe by card and read the name. Then I switch cboSearchType to 手机号码 and look up by mobile. Nothing is clicked in that case, so I call txtCardCode_KeyPress by reflection with a carriage return. After that I read txtTotalStore and the BillCode column of dgvBizLog. FrmMemberBusinessList filtered by card number should list a 存款 entry.

The finance list and the SMS list are not filtered to this member. Other tests share the database, so I locate the row by BillCode or by SMS content rather than by position. On the SMS grid I call ClearSelection before selecting my row, so btnSmsDelete cannot remove some other test's message.

A small Column helper that turns a grid column into strings keeps these assertions short. For the SMS I expect "删除成功" and a GetItem result whose TargetNumber is null, which is probably how a missing row comes back. The income cell is compared as a decimal, because its formatting may carry trailing zeros. No production code changes. If any assertion fails, that points to a real defect to chase separately.